When a player enters a voucher code, the card unlocker checks whether they have already redeemed it. It checks against the voucher history that was held since login or the last claim, not what the server has now, so the answer can be stale. The check should use the server's current history.

Today `CardUnlocker` subscribes `OnGetHistoryDone` to `GetVoucherHistory` and then invokes the delegate itself. That runs every handler at once on the history already held. That history is refreshed only in the login path, which calls `LoadVoucherHistory(() => GetVoucherHistory())`, and, per the doc comment, after each successful claim. Anything recorded on the server since then is missed by the redemption check. I want a public method on the controller that loads the history from the server and then invokes the handlers. The login path should use it too, so the load-then-notify sequence is written once instead of being copied into the unlocker. Invoking the whole delegate also reruns the Awake handler, which keeps `StaticVars` in step with the fresh history. I'll rewrite the doc comment on `GetVoucherHistory` to describe both ways of running the handlers.

The response may now arrive later rather than synchronously. Subscribing before the request still holds, and `OnGetHistoryDone` still unsubscribes itself, so I'll reword that comment in the unlocker. A test should check that a voucher recorded on the server after login is reported as already redeemed.